Permission checks across the web pages spell out the access helper with the full root namespace every time, as VelsaTor.Employee.Employee.getint. This is long, repeated in almost every access check, and ties each page to the root namespace name. That makes tidying or renaming namespaces harder than it needs to be. I want these pages, starting with the "b6"-gated list page in VelsaTor.Human, to refer to the helper relative to their own namespace. Access levels and what each level sees must stay exactly as they are.

In Page_Load the page reads the "b6" level for the session's EmployeeCode five times. Below 1, it writes an alert script and calls Response.End. At exactly 1, it enables Btsearch and shows btHelp. At exactly 2, it also shows ImBtAdd. Above 2, it turns on the selection column and the edit controls. Above 3, it shows column 9 and BtnDelete. Every call is written as VelsaTor.Employee.Employee.getint. Because the page already sits inside VelsaTor.Human, the leading VelsaTor is redundant: a simple name Employee is looked up outward through the enclosing namespaces and should reach VelsaTor.Employee.

I'm dropping only the root prefix so the calls read Employee.Employee.getint. I'm not adding a using directive or an alias, because sibling pages in VelsaTor.Office and VelsaTor.Crm get the same treatment, and a uniform relative form keeps them consistent. The key "b6", the comparisons and the controls toggled all stay the same. Only the name changes.

The risk is shadowing. If the class has a member called Employee, or VelsaTor.Human declares its own type or namespace named Employee, the shorter name would bind to that instead. This still needs a check. In the Crm project list, FindData takes a string parameter named Employee, so the short form would fail inside that method, though its calls are in Page_Load. A build across all the touched pages is the main test. Beyond that, a user at each level from 0 to 4 should see the same controls as before, and a user below 1 should still get the alert and have the request end.